The stage-ready panel can only be told it was opened from the get-material flow. It also needs to be opened from the main level screen so that flow can be told apart. The file must keep compiling now that the JsonFx.Json import is dropped project-wide and RPSUtility is probably no longer a namespace.

Right now eStage_OpenFrom in SectionReady_OB has only None = -1, GetMaterial and Max. No caller can say the panel came from the main level, so any open-from check can only ever see GetMaterial. I'll add MainLevel right after GetMaterial. That keeps GetMaterial at 0 and puts MainLevel at 1. The cost is that Max moves from 1 to 2, so anything that uses Max as a count or bound will grow. Any switch or check on the open-from value still needs a look, so MainLevel doesn't fall into a default branch by accident.

The imports go at the same time. Across the project JsonFx.Json is being dropped, and other files now write RPSUtility.Logic in full. That suggests RPSUtility is probably a type, not a namespace, so `using RPSUtility;` would no longer resolve. Switching to `using static RPSUtility;` keeps the file's unqualified uses of its members and nested types working without editing every call. I'll check that none of those names clash with others in scope. A test should show the file compiles, opening from the main level passes MainLevel through, and the GetMaterial path behaves as before.